When I take over one ISBN and then a second one, for example an ISBN-10 ending in X followed by an ISBN-13, the box can check a mix of the old and new parts. The second number should fully replace the first and check cleanly on its own.

The ISBN setter on ISBNBox first clears TtlTextBox, which prevents any check while Type switches and the prefix and check digit are written. It then writes the title number before the publisher and group numbers. As the comment says, a number is only checked once a title exists. So setting the title early makes the box check a combination of the new title with the old publisher and group, which is probably what goes wrong when taking over a second number.

I keep the empty-title-first step and the Type-then-prefix order. That order matters because switching to ISBN13 writes buf into PreTextBox, and the prefix line must overwrite it. I then move the title to the end, after group and publisher, so the first check sees the complete new number. I also rewrite the comment to explain this. A test should take over "3-16-148410-X" and then "978-0-306-40615-7". It should assert that MomentaryISBN equals the second number, that CheckTextBox is LightGreen, and that IsbnListBox holds exactly those two entries.